When someone picks an order in the case-file browse dialog and then types a search text, the list should show only that order's case files whose text matches. Case files marked as removed in the DMS must never show up. Today nothing in the test suite checks this. A regression would go unnoticed: other orders' files could leak in, or removed files could reappear. I want this behaviour pinned down, including how each row's id, number, client number and order number are filled from the case file.

The browse reader gets its data-model service from the DMS service provider. It asks that service for an IDmsDataModelAccess<ICaseFile> and calls Read with expression filters. The reader is probably meant to follow the IDataBrowseCasefileReader contract, where ReadBrowseCasefiles takes a filter string and an optional preFilter object such as a picked client or order. The suite has no test over this path. The rules that matter are "matches the text", "belongs to the picked order" and "not removed". Any of them could silently break.

Because the reader takes its service from the provider, I can't pass in a fake through a constructor. I'll set the private _dmsDataModelAccessService field by reflection and hand it a Moq service. That service answers AsDataModelAccess<ICaseFile>(null) with a mocked access. The alternative is to reshape the reader to accept its service from outside. That touches production wiring only to serve one test, so I'll keep the reflection and note it in a comment.

The mocked Read compiles the single expression it receives and applies it to an in-memory list. That choice pins something real: the reader has to express all its conditions as one predicate. If it passes several filters, Single() throws. If part of the filtering happens after Read, the fake won't notice that; only the resulting rows are checked. To stay with the named values from the shared SysIndexState constants, I'll build the removed row with WfTransformCaseFileToDoc rather than a bare 65000. Going by the comment on those constants, rows at or above that value count as removed. The kept rows use 0.

The data covers each way a row can drop out. G1 matches everything. G2 matches text and order but is at the removed state. G3 matches the text but sits under order 2024/8. G4 has the right order and client but its rubrum doesn't contain "Meier". So the text has to be matched against the rubrum, since none of the reference numbers contain it. The prefilter is a mocked IOrder with YearNumber 2024/7, so the reader must compare by YearNumber, not by object identity. The expected result is exactly one row, G1.

The test also checks the row mapping. Id comes from Guid, Number from CaseFileReference.Number, and OrderNumber from Order.YearNumber. ClientNumber is an integer, 1042, parsed from the client's string number "1042". The file needs usings for the browse-dialog business namespace, the domain model, the data services and Moq. The test project probably needs a Moq reference, which I still have to check.